Several battle skill scripts are full of casts that do nothing, such as casting CardInfo.INDEX_INVALID to int when writing it into PlayLogInfo.Param, or casting a loop counter to float before multiplying it by a float delay. These casts add noise, make the log-writing code harder to scan, and probably trigger redundant-cast warnings. The goal is to drop them throughout the skill code so it reads cleanly. Behaviour must stay exactly the same, especially the values written to the play log, because replays read those values back.

In this skill's flow, when the current player has only one life card, and again before the selection result is recorded, the code writes INDEX_INVALID into SELECT_CHARACTER_INDEX_1 through _3 of PlayLogInfo.Param. The first case uses three separate assignments. The second uses a loop that runs up to SELECT_NUM. Both add an explicit (int) cast. The energy-move animation computes its LeanTween delay as (float)i * 0.2f. Both casts look redundant. INDEX_INVALID is probably already an int constant, and int times float already gives a float, so removing the casts should not change any stored value or timing.

The one risk is the type of INDEX_INVALID and of the Param elements. If INDEX_INVALID were an enum member, or Param held something other than int, the bare assignment would fail to compile or would mean something different. Before relying on it, I need to check both declarations. The same check covers the sibling cleanups: reading Param straight into an int in the 0486 skill, and assigning PosIndex without a cast in Skill_0093. There I only touch the PosIndex cast and leave the Position cast, since that one is probably an enum. I prefer deleting the casts over changing any declared type, because changing a type would affect the log format that replays depend on.

The same pattern is repeated across many skill files, including the 0460 logging and its 0.5-second placement stagger. I plan to sweep all of them together rather than fix only this one. There is no new logic to test. A check should confirm that the logged parameters still equal INDEX_INVALID after the early exit and after a cancelled selection, and that replaying an existing log picks the same cards. The per-card delays should also stay at i times 0.2 seconds.